When a QuarterScoringStat is reset with Init or released, its cached complementary-actions text stays behind. A reused object then shows the joined text from its earlier data. Resetting or releasing the object should clear that cache so the text is rebuilt from the current list.

The field _complementaryActions caches the joined text of ComplementaryStatList. Its doc comment says the cache is built once and never reset when the list changes. Init and Release clear IdTeam, TeamName, ScoreType and the other fields, but they leave this cache alone. These objects are probably pooled or reused. If so, an instance that was filled once keeps returning its old joined text even after it is reinitialized with a new list. Watching every change to the list would be more work than the bug calls for. Clearing the cache to null in both Init and Release matches how the other fields are handled, and I am assuming the getter rebuilds when the cache is null, so the next read rebuilds it.

I also need to update the doc comment to say the cache is reset by Init and Release. Changing the list between resets still leaves the cache stale, and that behaviour stays as it is. A test should fill the list, read the text, call Init (and separately Release), fill a different list, and check the new text comes back.